The wall-import code fails to build at the point where it composes the warning shown when the measured width is larger than the allowed residual. The message reads the result's width and height in millimetres in a way that does not match how the result exposes them. It should compile and show those values as before.

When result.WidthFeet exceeds MaxResidual, the code builds result.Label from StringTable entries, the width and height in millimetres, the residual limit converted with 304.8, and the whole and fraction unit counts, then returns early. Before IsSet can become true, this residual check is one of the checks, alongside the mirror and pair-count checks, that can stop the import. The problem is that WidthMillimeters and HeightMillimeters are invoked with call parentheses. On the result type they are probably properties, so the expression does not compile and nothing in the file builds. Both appear with the same mistake in the same expression, so both need fixing.

I will read them as properties and leave everything else in the label as it is: the same string-table entries, the same format argument from StringAt643 for both values, and the same ordering. I will not turn them into methods on the result type, because other callers probably already use property syntax. That still needs a quick search. A test should give a result whose WidthFeet is above MaxResidual and check that the label contains the formatted width and height, that the method returns early, and that IsSet stays false.